In the ODF builder's event-entry interface, the plain name `Competitor` no longer reliably means the athlete domain competitor, because the surrounding namespaces are being reorganised. The methods should keep taking the domain competitor, with unchanged behaviour, so the builder compiles and implementations keep matching.

`IEventEntry` declares `GetEntryInformation` with two overloads and `GetEntryInformationNew`. All three take a `Competitor` by its short name. C# resolves a short name by checking the enclosing namespaces, from `MelbeVex.Odf.Builder.SubElements.Interfaces` outward, before it uses the file's imports. So a type or namespace called `Competitor` near `MelbeVex.Odf.Builder` would probably shadow or conflict with the domain class. The competitor builder is moving into a `Competitors` sub-namespace, and `Entry` and `Single` are being disambiguated elsewhere, so a conflict like this is likely. I qualify the parameter as `Infrastructure.DomainModel.Athletes.Competitor`. That name resolves relative to `MelbeVex` and already matches how `CreateCompetitorFor` spells it.

A using alias, like the `Single` one in the print code, would also work. The qualified form, though, keeps `ICompetitorMedal`, `ICoaches`, `ICompetitorDescription` and the extended-result interface consistent with each other. `Category` stays short. The `order` argument and the default `addRscCode = false` must stay exactly as they are. Implementing classes probably need the same qualification wherever the short name has become ambiguous for them. A test should compile the builder and check by reflection that each parameter type is `MelbeVex.Infrastructure.DomainModel.Athletes.Competitor`.